The image-type enum's member names are being made consistent across the code base, and its "none" member is being renamed to NONE. The part-object serialization code still uses the old name, so it no longer builds. It needs to use the new name while keeping exactly the same behaviour for parts that have no image.

This file uses eImageType.None in three places. It assigns it when both kindOFFLibrary and kindONLibrary are 0. It checks it together with PartLibrary to force the plate colour to 248, overriding SetPlateAndTextColor. It also checks it when writing a message display back out, where it zeroes m_byOffLibraryNo and m_byOnLibraryNo. Once the enum member becomes NONE, all three references fail to compile. The fix here is to point them at the new name. No logic changes, and PartLibrary keeps its spelling in this file.

I considered keeping None as an alias of NONE in the enum. That would leave two names for one value and defeat the clean-up, so I would rather update the callers. Many other files need the same kind of rename for their own enums. I should still check that the numeric value of the renamed member stays the same, in case enum values are stored anywhere. A round-trip test should pin the behaviour down: a part whose kind bytes are both 0 reads as NONE, gets plate colour 248, and writes both library numbers back as 0.